The health bar positioning code and the shield animator property helpers in SecondBossCollidable are hard to follow. Locals carry opaque single-letter names (c, d, a), and there are noisy explicit casts to System.Single scattered through the arithmetic. Anyone adjusting where a boss part's health bar appears, or tweaking the shield animator settings, has to decode the code first. I want these spots made readable with descriptive names and without redundant casts. Behaviour must stay exactly the same: the same offsets for "links", "oben" and "mitte" parts, and the same shield animator values.

Right now the health bar setup computes a Vector3 offset from the GameObject's name. The x component is 6 when the name contains "links" and -6 otherwise. The y component starts at the same ±6, gets ±3 added when the name contains "oben", and the whole vector is negated for "mitte". All of this lives in variables named c, d and a. The comment above the code already describes the meaning clearly. The code does match it. Elsewhere in the file, the shield animator dictionary is also just called a, in both setShieldAnimatorProperties and setShieldProperties.

The root cause is readability, not a bug. The fix is to rename the locals to x, y and offset in the health bar block and to props for the animator dictionaries. I also want to drop casts the compiler doesn't need. The conditional assigned to a float x can take the literals -6 and 6 directly. The int y converts implicitly when passed to the Vector3 constructor. Multiplying a Vector3 by the int -1 resolves to the float operator. In the shield callback, the ternary between 2f and 0 already yields a float without the cast. I'm deliberately not restructuring the logic, for example by folding the if/else for y into a ternary like x. The point is a pure rename, so that anyone reviewing can confirm the behaviour is unchanged at a glance.

The edge cases are all about type inference staying identical.

- **x ternary:** with both branches as int literals, the conditional is int and then widens to float. The values are exactly -6f and 6f, as before.
- **Vector3 scaling:** `offset *= -1` must still bind to the Vector3-by-float operator. The int converts implicitly, so the result is the same negation.
- **Dictionary type:** the props dictionary type is unchanged. The initializer keeps its mixed `0` and `7f` entries, which already compiled as float values.

Nothing outside these methods refers to the local names, so no other code needs touching. The calls to HealthbarBehaviour.show, AnimatorProperties.fillMissingValues and the map assignment keep the same arguments, just under new names.

For a test, I'd pin down the offset passed to show() for a few name combinations. Plain names give (-6,-6). Names with "links" give (6,6) and "links oben" gives (6,9). "Oben" alone gives (-6,-9) and "links mitte" gives (-6,-6). Separately, I'd check that setShieldAnimatorProperties still returns colCount 7, rowCount 3, rowNum 0 and fps 20. Finally, I'd check that the shield callback sets rowNum to 2 when not invincible and 0 otherwise.